The test for the player's attack, which turns the player where it aims and staggers the enemy it kicks, spells out the whole attack sequence twice. Each copy clicks the attack button, aims the camera, then runs shoot, battle and confirm. The two copies differ only in the aim. This makes the test hard to read and easy to let drift out of step. The test should describe each attack once, by its aim, and keep exactly the same steps and assertions.

Right now AttackTurnsThePlayerWhereItAimsAndStuggersTheEnemyItsFootHits builds its script by concatenating arrays inline. It clicks PlayerAttackMMA, waits two frames, adds Aim("1800 -300"), then performs BattleMode/Shoot, one frame, BattleMode/Battle, five frames, BattleMode/BattleConfirm. Later it repeats the same run with Aim("1800 0"). Only the look string changes. Everything after confirm differs between the two attacks. The first continues with five frames, Wait, eighty frames and the shows. The second continues with twenty frames and then the HitParticles checks.

I'll pull the shared part into a private static helper that takes the look string and returns the sequence ending at BattleConfirm. The frames that follow stay in the test, because they differ between the two attacks, and baking any of them into the helper would be wrong for one of them. The command order has to come out identical, so I need to check that the step after each confirm still starts with its own frame count. The comment "the enemy still waits: only the player is asked" belongs to the second attack, so it moves next to that call. The assertions don't change. The test itself is the check: it should still pass with the same rotation and stagger results as before.